Roof tiles, the quantity survey's roof areas and window constructions cannot be picked in 2D views: their objects report themselves as not selectable even though they were created to be selectable. They should be selectable, and switching selection off should work reliably for them.

The Selectable property on the 2D object reads only the V2DObjectBehaviorFlags.Selectable bit. The objects for roof tiles, the quantity survey's roof areas and window constructions mark selectability with IsSelectable or CanBeSelected instead, so the getter returns false and selection skips them. I could hunt down every creation site and rewrite those flags. But they are spread across several components, and others may still pass them later. So I am making the getter treat any of the three bits as selectable.

The setter then has to agree with the getter. Setting true can keep setting only Selectable, since any one bit is enough. Setting false must clear all three bits. Otherwise an object created with IsSelectable would still read as selectable right after being set to false.

Tests should cover these cases:
- An object carrying only IsSelectable, or only CanBeSelected, reports true.
- Assigning false to such an object reports false.
- Assigning true to an object with no selectable bit reports true.